The config loader casts XmlNode InnerText and InnerXml values to string even though they already are strings. The extra noise makes the reading code harder to follow. Tidy these reads so the same values are assigned with no change in behaviour.

The method that reads the SOHS configuration document pulls single values out of node lists. It assigns them to CallBackClass.ISMANAGERMODE, m_currentVersion and CallBackClass.IsUseDynamicCode, and each assignment carries a (string) cast. InnerText and InnerXml on XmlNode are already typed as string, so these casts do nothing. They only make a reader wonder whether some conversion is happening. I drop them and keep the surrounding Count > 0 guards and the choice of InnerText versus InnerXml exactly as they are. Behaviour stays identical, including for empty nodes, which still yield an empty string.

The same kind of cleanup applies where LoginSequence is read through an object cast before ToString(). That cast probably adds nothing either, though I should confirm FieldValue's declared type there. No test change is needed. The existing config-loading paths should still produce the same values for the manager mode, version and dynamic-code settings.